After an update finishes, the updater fails to relaunch zennevik.exe. It looks for the executable in the wrong folder from the product info. It should start the program from the folder where the product is actually installed, so users get straight back into the updated application.

The updater loads prodInfo through ProductInfo.DeSerialize before the UpdaterWorker starts, because the finish handler needs it. In the relaunch branch, it then calls Process.Start on Path.Combine(prodInfo.ProductFilesFolder, "zennevik.exe") and sleeps for 2000 ms. The executable lives in the install folder, so building the path from ProductFilesFolder points at the wrong place. Process.Start then throws. As the comment notes, any exception from Process.Start lands in the catch below, so the failure is swallowed and the user is probably left with no running application.

The fix is to build the path from ProductInstallFolder instead. I also update the comment near DeSerialize, which names the property that on_Finished reads, so the two stay in agreement. I'm keeping the existing catch. A test should check that the relaunch path resolves to zennevik.exe under the install folder. I'll also check whether any other code still uses ProductFilesFolder to locate executables.